When an image is uploaded in image mode, the editor's client script gets the saved file's URL back inside a single-quoted JavaScript string. If the saved name contains an apostrophe, such as it's.gif, that script breaks and the image never loads. Uploads with quotes or other special characters in the name should load correctly.

After a successful upload in UploadMode.Image, the render path builds a URL with ConvertUrl(RequestedPath, _UploadedFileName). It then writes iged_loadImg('...') by concatenating that URL directly into a single-quoted literal. An apostrophe in the name ends the literal early, and a backslash or line break would corrupt it as well. I could escape only the single quote by hand. Passing the URL through HttpUtility.JavaScriptStringEncode covers quotes, backslashes and control characters in one call. For an apostrophe it emits \u0027, which the browser reads back as the same character. Names like pic(1).gif have nothing to escape, so they should come out as before. The "successfully uploaded" message goes through a different branch, and I'm not changing that branch here; it probably deserves its own look.

The existing upload test should now check that the file is reported and loaded under its saved name. It should upload it's.gif into the test folder and assert that the output contains iged_loadImg('/uploads21/it\u0027s.gif');. The existing assertions on the renamed duplicates pic(1).gif and pic(2).gif must keep passing. Those confirm that plain names are left untouched.